The DTOSerializer write methods copy each list field into a local variable before iterating over it, for example for `instance.list` and `instance.infos`. These copies add noise and make the serializer harder to read and review. The loops should run directly over the field. Wire output must stay byte-for-byte identical.

Right now each repeated field in Write first checks the field against null. It then assigns the field to a local (`List<global::ProtoCmd.SpriteData> list = instance.list;`, and likewise for `instance.infos`) and runs foreach over that local. Inside the loop it writes the field header, opens a sub-item token, writes the item and closes the token. The local adds nothing: the loop evaluates its collection expression once anyway, so iterating `instance.list` directly gives the same enumerator and the same order. The null check stays in front, so a null list and an empty list still both write nothing.

I am not switching to an indexed for loop like the one in the CompassItem code. That would change how the loop runs, and I only want to drop a redundant step. The same cleanup applies to the read paths in other serializer files, where a temporary holds the result of ReadUInt32. A test should round-trip messages with null, empty and multi-item lists. It should check that the bytes match what is produced today and that item order is kept.